The hub bar's menu leads into the cashier, but the scene does not really build the cashier yet. Its frames and its back and exit buttons hang loose on the HUD, none of the panels HUB switches between exist, and the VIP texts, coupon renderers and settings check marks sit loose under the hub. Players need to open the menu and use the settings, stats, VIP, piggy bank and shop panels inside the cashier frame. Settings must be saved and shown again on the next start, vibration included. The keno achievement title also needs a space before its number.

Right now the scene setup builds `CARTELERIA` inline, next to the hub. `CARTEL` is two generic objects under `hud` from `Objs`. `BACK` and `EXIT` are buttons placed on `hud` itself. The coin shop texts and `TACHADOS` hang directly off the cashier's transform. `TX_VIP_ARR`, `CHECK_ON` and `MR_COUPON` are children of `hub.transform` with no relation to any panel. None of HUB's panel fields (`PANEL_INICIAL`, `PANEL_MENU`, `PANEL_VIP` and the rest) get assigned. So tapping through the menu has nothing to show, and the check marks are not tied to the buttons that toggle them.

The cashier needs real structure. There should be a holder that the frame slides into, and a second `CARTEL` entry that is the frame with a collider behind it, so the frame catches the taps it covers. Each panel should own its texts: the shop rows under the coin shop panel, the VIP texts under the VIP panel, and each settings check mark on its own button. That is a lot of building. Growing this method further would bury the lobby setup, so I'll move all of it into a separate partial `Scene` method and leave a single call here. `MR_COUPON` probably goes into that method as well, under whichever panel shows the coupons, so it has to be checked there.

Where each check mark lives matters. `CHECK_ON[i]` starts inactive under its button, so a name lookup finds it only while it is shown. That is the right signal for "setting is ON". `HUB.CARGARMENU` refreshes only slots 0 and 2 today, which leaves the vibration mark stale. It has to read `MENU_VIBRACION` into slot 1 as well. `BACK` and `EXIT` share a corner, and the frame should open showing `EXIT`, so `BACK` starts inactive. Separately, `LOGROS` joins "KENO WIN" straight onto the number; it needs a space.

For tests, I'll start a player past the tutorial and open `HUB_MENU`. Toggling music, effects and vibration should save each pref and change the music volume. Turning music off should hide `CHECK_ON0`. After a restart, the menu should read the same state back. Further tests should check that the stats panel shows the seeded counters in its formatting, that the VIP panel shows the current tier, the next tier and the points, and that the keno name reads with a space.